In this report's outsourced-stock view, the average cost column "成本均价" is computed as total divided by qty. Rows where the outsourced stock quantity is zero produce a division error or a meaningless value. Those rows should show an average cost of 0.

The "price" column here is an ExpressionNumberColumn whose expression is simply "total / qty". The comment beside it gives the normal case: total 120 and qty 4 give 30. It says nothing about qty being 0. That can happen when an item's outsourced quantity nets to zero but it still appears in the report. Then the expression divides by zero, and depending on the expression evaluator that either throws or yields infinity/NaN in the grid. I'll guard it inside the expression itself with the evaluator's conditional form, "if((qty = 0), 0, (total / qty))". That keeps the fix local to this column definition instead of touching how the data is loaded or the ExpressionNumberColumn helper.

I'm assuming the evaluator supports if() and "=" as equality. I should confirm that against other columns in the project that use the same syntax. A check should cover three cases: qty 0 with nonzero total shows 0, the 120/4 row still shows 30, and summary or total rows behave sensibly.